When the target server cannot be reached, logging in, logging out or checking login status throws an unhandled WebException and the uploader stops. Instead, the network failure should be written to the log and the program should keep running, with the login check simply reporting that the user is not logged in.

Right now the login, logout and login-check methods call req.GetResponse() directly, and login also calls GetRequestStream(), with no handling. A refused connection therefore escapes as a WebException and reaches the UI. I plan to wrap only the network calls in try/catch for WebException, log ex.Message through appendLog, and return early: a plain return for login and logout, and false for loginCheck. Catching per call keeps the existing response-parsing code as it is and avoids a broad handler that could hide real bugs. I also want checkUrl to set baseUrl from the matched group, so the base URL probably follows whatever is typed into textBoxTarget.

The tests should point textBoxTarget at a local port where nothing listens. In the login test, calling login must not throw, and loginCheck must then return false. In the logout test, I reorder the clicks so that logout runs both before and after a login. The test then ends by clicking logout against the unreachable target, which must also complete without throwing.